The cookie setup in ConfigureWebApi repeats the same fallback to default cookie settings in three branches of nested null checks. It should read as one plain rule: use the configured cookie settings if present, otherwise the defaults. Behaviour must not change.

Right now the AddCookie callback builds a default CookiesConfiguration up front. It then checks options, and options.Cookies inside it, and calls GetAuthenticationOptions on either the configured cookies or the default. Two of the three branches do the same thing. Each branch assigns the result back to cookieOptions. That is only a lambda parameter, so the assignment affects nothing after the callback returns. Whatever effect the settings have must come from GetAuthenticationOptions changing the object it is handed. I still need to confirm that in CookiesConfiguration. If it instead returns a new instance, the current code is already losing the settings, and so would the shorter form.

So I am folding the branches into one call on options?.Cookies ?? new CookiesConfiguration(). I am passing cookieOptions and dropping the useless assignment. The edge cases stay covered: a null options object and a non-null options with null Cookies both fall back to defaults. A default instance is now created only when it is actually needed. A test should register the scheme three ways: with options null, with Cookies null, and with Cookies set. It should then resolve the named CookieAuthenticationOptions and check that each case gets the expected values.